Each example command that opens the CSCM SQLite database builds its own Entity Framework options and context from the file path. The csib, cscm and cscm-tdtd examples repeat the same setup. I want all three to open the database one way, so the connection setup lives in a single place and cannot drift between examples.

Today CsibExample builds a DbContextOptionsBuilder<CscmDbContext> with UseSqlite on "Data Source=" plus args[1], then wraps a new CscmDbContext in a using block. CscmTdtdExample does the same with args[3], and the cscm example does it with args[2]. None of these copies adds anything its own. To fix this I give CscmExample a public static Open(string file) that returns the context, and I call it from all three places. I put it on CscmExample rather than in a separate helper class because that example already owns the pattern, and the others can call it by class name.

Once the call moves, CsibExample no longer needs the Microsoft.EntityFrameworkCore using, and CscmTdtdExample doesn't either. The CscmExample file keeps needing it for Open. Behaviour stays the same. Csib still doesn't call EnsureCreated, while the other two still do after opening, and disposal through using is unchanged. A test would check that each command still opens the same file argument, with the same usage messages and exit code 2.